When the input transform bends forward across 0 degrees, the spine8 mirror jumps wildly. The per-axis difference can come out near -360 and then gets scaled as a huge rotation. Crossing zero in either direction, on any axis, should behave like a small bend.

In Update, each axis takes the difference between inputTransform's current localRotation euler angle and origInputRot. eulerAngles reports values from 0 to 360. So if the original angle sits just above 0 and the current one wraps to just below 360, the difference is close to +360. The existing check, greater than 180 then subtract 360, handles that case. The reverse case is different. If the original is near 360 and the current wraps past 0 to a small value, the difference comes out close to -360. It stays there and gets multiplied by xMulti, yMulti or zMulti, which throws the output out. The missing half of the wrap is the whole bug.

I'm adding a symmetric branch on all three axes: below -180, add 360. That keeps each delta in roughly -180 to 180 before scaling. A shared helper or Mathf.DeltaAngle would be tidier. Still, mirroring the existing if blocks keeps the edit small and matches the file's style. A test should set origInputRot near 360 on one axis, rotate a few degrees past 0, and check that the output equals origRot plus a small scaled delta.